Saving chief complaints and existing diseases from the examination screen misbehaves. A chief complaint with no remark fails to save. Detail rows are stored with the header's id as their complaint type and not the complaint the user picked, and the creating user's id is sent as a bit, so the real user id is lost. For existing diseases, the duration unit is kept or dropped based on whether a duration was entered, not whether a unit was. If a detail save fails, the caller can get back an id that looks valid. Fix these so the saved data is correct and failures return 0.

The header save for a chief complaint builds its parameters inline and calls ChiefComplaintData.Remark.ToString() for @rRemark. Remark is probably a string, so when the user leaves the remark empty and it comes through as null, that call throws before the procedure runs. The detail save already passes ChiefCompaintDetailRemark straight to GetSqlParam, so I will treat the header remark the same way and pass Remark as it is. GetSqlParam's handling of a null value still needs a look, but this removes the throw at the point where the parameter is built.

In CreateChiefComplaintDetail, each row is saved under ChiefComplaintId, which is correct for the parent link. But @rChiefComplaintTypeId is also filled from ChiefComplaintId. That makes every row's type equal to the header's id, not the complaint the user chose. The row carries ChiefCompalaintMasterId (the spelling is odd, but that is the property), so the type should come from that value. The same call sends @rCreatedUserId as SqlDbType.Bit. A user id is a number, not a flag, so any id above one is squashed or rejected depending on how the parameter is converted. It should be BigInt, which matches how ids such as @rSourceId and @rDiseaseId in this file are typed.

The existing-disease detail save has a copy-paste slip. The ternary for @rDurationUnitId checks Duration.HasValue and then reads DurationId. If a duration is given without a unit, this calls ToString on an empty nullable, and the unit parameter gets an empty string instead of the null branch. If a unit is given without a duration, the unit is thrown away. The chief complaint version already checks DurationId.HasValue for the unit, so I will make the existing-disease version match it.

Both detail loops keep only the last row's scalar in Result. When an exception is raised, they log it and return whatever Result held from the last successful row. A caller that checks for a non-zero return will read a partial failure as success. I will set Result to 0 in each catch so that any failure shows as 0. Rows saved before the failure still stay saved, because nothing here runs inside a transaction. Wrapping the loop in one transaction would be a bigger change to the connection handling, and that is outside what I want to touch now. I will update the summary on CreateChiefComplaintDetail so it says an exception returns 0, not the last value set. The rest of that comment still holds: the last row's value wins, and an empty list gives 0.

The callers of these methods probably treat 0 as failure already, since the empty-list case returns 0. It is still worth checking that none of them use the returned value as a real id after a partial save. I should also confirm that the stored procedure's @rCreatedUserId is declared as a bigint and that @rChiefComplaintTypeId expects the master complaint id.

Tests should cover the following. A header save with a null Remark completes and does not throw. A detail row whose ChiefCompalaintMasterId differs from ChiefComplaintId stores the master id as its type. A created user id greater than one is stored unchanged. For an existing disease with DurationId set and Duration null, the unit is kept, and with Duration set and DurationId null, the unit goes down the null branch. When the second of two detail rows makes the data layer throw, the method returns 0 and the first row remains saved.